The polar house-system set excludes the wrong systems. It currently leaves out Ponderov, Locus_ and Youdge, but Brahmagupta and Medical are the systems that refuse polar latitudes. Code that relies on the set can then offer or use a system that fails at high latitudes. The set should exclude exactly the systems that cannot work there.

HSGroup.Polar is built once, at type initialisation, from every value of the HS enum minus a hard-coded exclusion set. That set currently holds HS.Ponderov, HS.Locus_ and HS.Youdge. The systems that actually refuse polar latitudes are HS.Brahmagupta and HS.Medical, so the exclusion set should contain those two instead. I keep the "all values except" construction rather than listing the permitted systems one by one. That way any HS value added later is polar-capable by default, and only the known failures need to be named. I also rewrite the doc comment so it states why those two are excluded.

The surrounding code now compares against HS.None rather than HouseSystem.None or HouseSys.None. It is probably worth checking whether None itself belongs in Polar, since the set keeps every value not excluded. Callers of Polar still need a look. A test should assert that Polar omits Brahmagupta and Medical, contains Ponderov, Locus_ and Youdge, and contains every other HS value.